The "云端连接" (cloud connection) status label is built and kept current by two separate copies of the same code: one in the bar-code window and one in the DD main window. Each copy sets O2OStatus, hooks the socket status callback and unhooks it when the window closes. Any fix has to be made twice. We want one shared behaviour that both windows use, placed where each window wants it. Separately, the base main form exposes its text boxes, state label, button helper and state refresh to subclasses, and nothing needs them.

FrmBarCode and FrmDDMain each hold a private lblLink and a ShowLink method that sets XCXAppContext.O2OStatus and writes "云端连接：" plus the message. Each constructor shows the current Foundation.SocketStatus, then sets Foundation.SocketHandle to marshal updates through BeginInvoke when the handle exists. Each also clears the handler on FormClosed. The two copies differ only in where the label sits. FrmBarCode already has a static helper, AddModes, that FrmDDMain calls with a form and a position. The natural fix is a matching static helper that takes the form and x/y, creates the label, and captures it in a closure. I prefer that to moving the link into FrmHQMain as a protected member, because FrmBarCode derives from FrmBase and not FrmHQMain, so it could not share it that way.

This file is probably FrmHQMain. Once FrmDDMain stops keeping its own link, it uses nothing from its base except ClientSize and Controls. So txtTel, txtUserName, txtPwd, txtCode, lblState and AddButton can become private, and RefreshState can become private and non-virtual. Before narrowing them I still need to check that no other subclass reads those fields or overrides RefreshState. The compiler will flag any such use. With this narrowing, the base form's layout and state display can change without breaking subclasses.

The behaviour must match what both windows do now. The initial text is "已启动" or "未启动" from SocketStatus. Updates are skipped while form.IsHandleCreated is false. SocketHandle is cleared when the window closes. O2OStatus is still written on every update. A test should open each window and check the label's initial text. It should then fire SocketHandle and check that both the label and O2OStatus follow it. Finally it should close the window and check that SocketHandle is null.